In the frame-insertion code, the variable holding the database's BlockTable is called `block`. That reads like a single block or block reference, not the table of block definitions. It should be renamed so the name says what it holds. The aim is to make the transaction code easier to follow and review, with no change in behavior.

Right now the transaction opens `db.BlockTableId` for write as a BlockTable and binds it to `block`. It then indexes `block[layoutName]` to get the model or paper space BlockTableRecord. Finally it passes `block` as the first argument to AppendMyFrame together with `record`. Having `block` next to `record` makes it easy to mistake one for the other, or to assume `block` is an entity being drawn. I am renaming it to `blockTable`, which matches the type it holds. I am not renaming `record`, since it is already clear enough next to the new name.

The rename is local to this using scope, so the three uses inside it are the only places that need updating: the declaration, the indexer lookup, and the AppendMyFrame argument. The AppendMyFrame signature and the disposal handling of `rectJigger.Rect` stay as they are. Since nothing behaves differently, no new test is needed. Confirming that the project compiles and that frame insertion still works in both model space and paper space is enough.